When a newly discovered price file is loaded and the user declines to overwrite the current price list, the prices already in use must stay exactly as they were. Today nothing guards this behaviour. A regression could quietly swap in prices the user explicitly refused, so there needs to be coverage proving that a refused pricing load is reported as not applied and that earlier prices survive.

The PriceManager tests already check that a price workbook loads through LoadPricing with FILE_TYPE.PRICE_FILE, that unknown references give null from FindPrice, and that the project's price XML appears in the project folder. Nothing checks the refusal path. A subscriber to PricingDiscovered can set Overwrite to false on PriceListUpdatedEventArgs, and the visible result should be that LoadPricing returns false and the loaded prices stay put. I want a test that fixes that contract in place, because a change to the loader could easily apply the new list before it consults the event.

I'll build two workbooks with the existing Workbook helper. Both use the same reference, TSXP57, priced 100.0 in one and 999.0 in the other. I load the first normally, then attach a handler that refuses and load the second. The PriceManager is a singleton, so I detach the handler in a finally block to stop it leaking into other tests. The assertions are a true return for the first load, a false return for the second and a LocalizedListPrice of 100.0. Declaring the handler as an EventHandler delegate needs a using directive for System.